The sampling-settings code clamps the sample count with comparisons and assignments that carry redundant explicit casts, such as "(decimal)65535" and "(decimal)1", against a value that is already a decimal. The noise makes the clamp logic harder to read and review. I want these casts dropped so the clamps read plainly, with no change in behaviour: 1 to 65535 in the count paths, and the same 65535 cap on the computed count.

In the count-editing paths, `num` is a decimal, and each clamp compares against literals wrapped in a `(decimal)` cast, and the upper clamp also assigns one. C# converts an int literal to decimal implicitly in both comparisons and assignments, so `num > 65535`, `num < 1` and `num = 65535` mean exactly what the cast versions mean. The same holds where `num` is computed as `time / interval` and capped at 65535 before the `(int)num` conversion for display. The existing comments say the cap runs before that cast so it cannot overflow, and that stays true because only the literal's spelling changes. I leave the `1M` assignments and the `Math.Floor` interval rounding alone. They are already clear and involve no cast.

I keep the `(int)num` cast because decimal to int has no implicit conversion, so that one is needed. The same cleanup probably belongs wherever similar redundant casts sit next to it in the project, such as font sizes and layout arithmetic. Any that remain need a look to confirm they are redundant and not conversions that matter. A test should pin down the boundary behaviour: 0 becomes 1, 65536 becomes 65535, and a large time/interval ratio still shows 65535.